When someone starts "delete all files" on an FTP account and types the confirmation password, that typed value overwrites the account's saved password. A typo or a different password silently corrupts the stored credentials. The typed password should only be used to confirm and connect, and the saved account must stay untouched.

Right now the delete-all handler prompts through _messageBoxService.Prompt, and if the result is non-empty it assigns it to acc.Password. It then passes acc itself to _ftpClientService.ConnectAsync. Because acc is the stored account object, the typed password replaces the real one even if the connection fails or the user mistyped it. Later connections would then use the wrong value. The assignment exists only so ConnectAsync can see the password, so it is the cause.

Instead of copying the account and restoring the password afterwards, I will build a fresh Ftp object for the connect call. It copies Email, Port, Server and Protocol from acc and takes the entered password. That way no path, including exceptions or cancellation, can touch acc. A test should check that acc.Password is unchanged after a delete-all attempt, and that ConnectAsync receives the entered password.